When a script holds a junction node wrapper and changes its SectionType (for example to Spline), AddAlias on that same wrapper still fails for properties that only the new node type has, such as StartAngle. Aliases should register against the node as it is now.

For RelativeX and RelativeY, AddAlias already registers against the RelativePosition of the current EncapsulatedObject cast to JunctionNode. Every other property name goes to base.AddAlias(PropertyName). When the section type changes, the wrapper's encapsulated node is probably swapped for a new one. The base path then probably still resolves the alias against an earlier container or cached object, not the new node. That is why StartAngle is rejected after the switch to Spline. I will make the fallback call the two-argument overload with this.EncapsulatedObject, so both branches read the live object at call time.

I could fix the base class instead, but that would change every wrapper that relies on it, so I keep the fix local. The same base fallback in the other automation class gets the identical change. The relative branch stays as it is.

The test takes a node from a Lateral shape line and asserts that AddAlias("StartAngle") returns false. It then sets SectionType to Spline and asserts that the same held wrapper now returns true.